The relay test helper pins every request to HTTP/1.0 because that is what the game's client sends, and only then do answers arrive whole. The relay should return complete answers to ordinary HTTP/1.1 clients too, and the multiplayer tests should prove it.

Right now `Ask` in `MultiplayerTests` builds each `HttpRequestMessage` with `Version = HttpVersion.Version10`. The comment says this matches the game's client, so answers come whole. That hides whether the relay frames its answers correctly for HTTP/1.1. Under 1.1 the shared `s_Http` client probably keeps connections alive and relies on the response's length or chunking to know where a body ends. So the tests never cover the case a normal client hits. With the relay fixed for 1.1 in the other files, I drop the version override and let the client use its default. The `System.Net` using goes too, since `HttpVersion` was its only use here. I could keep 1.0 and add separate 1.1 cases, but using the default everywhere covers the common path with the least duplication.

The risky case is connection reuse. `s_Http` is static, so several `Ask` calls in a row probably share one keep-alive connection. If one body is framed wrong, it either truncates or bleeds into the next answer. The tests should make sequential GET and POST calls and check that each returns its full, exact body. Since the game's client may still send 1.0, I'll check whether that path is still covered somewhere.